In the line length tool, pressing Calculate (or Refresh/Apply) in the options panel reloads the page with a new table. The options panel on that page then goes back to its defaults: the scope is Entire Project, both line kinds are ticked, tolerance is 5, min length is 0, grouping and unit are reset, and no styles or levels are selected. The table no longer matches the options shown. That misleads the user, and a second Calculate silently recomputes with the defaults. The reloaded panel should show the options the current table was computed with.

Today the renderer that builds the line-length command deck takes only the lists of views, levels and styles plus the language. Every control comes out in a fixed state. The option lists have no selected attribute, the Detail, Model and T checkboxes are always checked, and the tolerance and min-length inputs carry the literals 5 and 0. The recalculate branch in the tool calls GetCommandDeckHtml(doc, uiLang). It even has a comment saying the reloaded page keeps the deck the first page opened with. So after any run the deck quietly reverts, while the table above it reflects whatever the user had chosen.

The fix is to let the renderer take the current value of every option and reflect it in the markup. The Options helper gets a predicate that decides, per key, whether to emit " selected". Scope, view, group mode and unit use equality with the passed value. The multi-selects for styles and levels use membership in a collection. A small Checked helper emits " checked" for the three checkboxes. The tolerance and min-length numbers are written with InvariantCulture. The deck's script posts these values back, and a Turkish culture would otherwise produce a comma that probably fails to parse as a number.

I give every new parameter a default equal to what the deck hardcodes now: scope "project", detail, model and T-junctions on, "style_level_chain" grouping, tolerance 5.0, min length 0.0, unit "project", and null selections. Callers that open the deck fresh need no changes. I considered a single options object instead of a long parameter list. That would mean a new type shared across the tool and the math class. Optional parameters keep the first-open call site unchanged. A per-key predicate is also simpler than patching a selected attribute into the generated HTML afterwards.

Edge cases come next. When selectedStyles or selectedLevels is null, nothing is marked, which matches "no filter". I use `?.Contains(k) == true` so a null collection never throws. When viewId is null or doesn't match any view, no option is selected and the browser falls back to the first one, as it does today. Level keys are the id values formatted with InvariantCulture. The selected level ids therefore have to be formatted the same way, or the membership check will never match. Whether a scope value that doesn't appear in the list should fall back to something is something I leave alone.

GetCommandDeckHtml in the tool has to grow the same parameters and pass them through. The recalculate branch then supplies scope, the posted view_id, includeDetail, includeModel, lineStyles, groupMode, toleranceMm, minLengthMm, includeTJunctions and unitMode. It passes the level ids, stringified invariantly, only when filterLevels is on, and null otherwise. That way the deck doesn't show every level as picked when no filter was applied. The wall area tool has the same problem with its level dropdown, so its controls should take the selected level name too. Any other deck renderers probably deserve a look as well.

Tests on the pure renderer should pin down several things. With no extra arguments the output keeps the checked attributes and the values 5 and 0, and marks the "project" scope, "style_level_chain" grouping and "project" unit options as selected. With a given scope, group mode and unit, exactly that option carries " selected". Style and level keys in the passed collections are selected and others are not. Unchecking each flag drops the checked attribute. A fractional tolerance such as 2.5 renders with a dot even under a comma-decimal current culture.